The library has no built-in way to build or bring up to date the databases the application runs on, and no way to start a new financial year for a company. Today every table declared by the projects has to be created or altered by hand, in both the common database and each company-year database. The library should offer an "Update Tables" action that creates whatever is missing and runs the projects' view, trigger and seed-record setup. It should also offer a "Create Next Year" action that adds the following year for the current company and carries its masters over, so year-end does not need manual database work.

Right now this helper class can run SQL, fill tables from parameterised queries and read column lists, but nothing turns the table declarations into a schema. Each IProject exposes GetTables, CreateViews, CreateTriggers and InsertRecords. The first entry of each string[,] declaration holds the table name, a parenthesised column list and a flag. The later rows hold foreign keys: referenced table, referenced column, a delete rule and the local column. As far as I can tell nothing in this class walks those declarations. I want one entry point that does: UpdateTables(), which uses gCurDatabase, plus an overload taking a database name so that a new year's database can be built the same way.

First I need the IProject implementations. Transaction may not have been loaded yet when the command runs, so I load it by name if it is missing. Then I scan every loaded assembly that is Liabrary or references Liabrary and create each concrete IProject. Ordering the assemblies by name gives a stable run order. The flags split the work. M and A tables go to the common database. A and C tables go to the company-year database. A blank year name means only the common database gets done.

For each target database I first create the database through a master connection if sys.databases does not list it. Next I read INFORMATION_SCHEMA.COLUMNS once, with case-insensitive comparison. A missing table is created with its columns and its named FK constraints. ON DELETE CASCADE is added only when the rule says CASCADE. An existing table only gets ALTER TABLE ADD for the columns it lacks. I do not diff types or drop anything, because that is riskier and is not what is being asked. Foreign keys need their referenced tables to exist first, so I sort the tables with a depth-first walk over the FK rows. A done set guards against cycles and repeat visits. References to tables outside the chosen flags are skipped. Splitting the column list has to respect brackets, otherwise decimal(18,2) breaks apart.

The view and trigger batches apparently rely on the connection's default database. While they run I therefore point gComDatabase, and gCurDatabase too, at the year database, and I restore both in a finally block. InsertRecords runs afterwards, once the common database setting is back in place.

Create Next Year reads the current CompMst row. If NextYrCompId is already set, it reports that the next year exists and stops. Otherwise the new year starts the day after ToDate and runs for one year. The database name swaps the trailing FromDate year for the new year, or appends "_year" when the name does not end with it. I copy the row, leaving out the id, name, date and link columns, and fill PrevYr from the source. To get the new id I need a scalar read, so I add a parameterised ExecScalarParam next to FillTableParam. I read back Max(CompId) for the new DbName and set NextYr on the old row. After UpdateTables(cNewDb) runs, the A-flagged masters are copied under the same ids, referenced tables first. Only columns common to both databases are copied, with IDENTITY_INSERT on, and only keys that are not already there. Tables without a primary key are skipped. The success and "already exists" messages go through MessageBox, which is why System.Windows.Forms is needed.

A test should check that Update Tables on an empty server creates both databases with their tables and FKs. A second run should change nothing. Adding a column to a declaration should only alter the table. For next year, the test should check the new database name for both naming cases, the PrevYr/NextYr links, that master rows keep their ids, and that a second attempt is refused.